Each data reader in the PocoContext DataReader layer looks up column names through its own entity's nested Strings constants, so the same names like ID and TIMESTAMP are repeated across many types. Column names should come from one shared place so readers stay consistent and easier to maintain.

The EnumLookup reader's name-by-ordinal switch returns EnumLookup.Strings constants for ordinals 0 through 5: ENUMID, ID, TIMESTAMP, ENUMNAME, SEQUENCE and ISFIXED. Any other ordinal returns string.Empty. Sibling readers do the same with their own Strings classes, such as EnumLookupType, EnumLookupValue, Email and ExchangeRate. Columns such as Id, TimeStamp and Sequence therefore exist once per entity. I want every reader to take its names from a single shared ColumnName class, using names like ColumnName.EnumId and ColumnName.IsFixed.

The ordinal-to-column mapping and the string.Empty fallback stay as they are. Only the source of each name changes. The risk is that a shared constant holds different text than the per-entity one it replaces, for example in casing. I need to confirm each ColumnName value matches the old value exactly, and that every affected reader is switched over. A test should assert the name returned for each ordinal of this reader, including the empty string for an out-of-range ordinal.